The RoboTool data synchronisation dialog, which reports "differences found", opens its message box with the Question look, so it shows a question icon. That misrepresents the dialog. It should show a plain header with no icon, keeping the information colours.

The Outlook enum in the shared message box offers Error, Warning, Information, Question and several aliases. Each of these comes with an icon. The colour switch sends Default and Outlook2007Blue to the information brushes, MsgBoxInformationFrgBrush and MsgBoxInformationBkgBrush. No value gives those colours without an icon. The sync dialog in RoboTool uses Question as the nearest match, and that adds a question mark the dialog does not need. I could reuse Default or Outlook2007Blue, but their names describe a theme and not "no icon", and I can't tell if their icon handling gives a blank header. So I'm adding a Blank member that says what it is for, with a doc comment.

Blank joins Default and Outlook2007Blue in the colour switch. I append it after the existing values so their numbering stays the same. The aliases such as Critical = Error all point at named members, so they are unaffected. The icon-selection code still needs a check to confirm Blank ends up with no image and does not fall into a default icon branch. Then RoboTool's DataSyncActionUI call switches to Blank. A test should confirm a Blank box has the information colours and no header icon.